When a player replays an adventure map they have already cleared, the star count from the newest run replaces the stored one. A weaker replay can therefore wipe out a three-star result. Each map should keep its best star count, so that a poorer run never lowers progress the player has already earned.

Right now EndGameAdventure.Win takes the star count from GetStar, feeds it to the animator, and calls GameData.SetStarMap for mapToPlayAdventure no matter what is already stored. It then unlocks the next map only when the current map is the furthest unlocked. The overwrite is the bug. The animator should still show the stars of this run, so the fix belongs around the save alone. I will read the stored value with GetStarInMap and call SetStarMap only when the new count is strictly greater. A count equal to the stored one writes nothing, which changes nothing either. A map never cleared probably reads as zero, so its first clear of one star or more still gets saved, but I should confirm that default. The unlock logic stays as it is.

The existing adventure test sets map 3 unlocked and checks that a 30-second run gives two stars. I will make it loop over a prior best of 3 and then 1, set through SetStarMap. After each run the stored value should be the larger of the prior best and 2. That pins down both paths: a lower run keeps the old best, and a better run replaces it. The test also checks that the unlock stays at 3.